A player who leaves a running battle and then logs in again with the same account does not get back into that battle. They should land straight in it, with the gold shown in the battle panel matching what the server holds for that account, and be able to keep playing, with later shots changing the gold. Without this, a dropped or logged-out player loses their place and their balance goes out of step with the server.

Today a player who logs out of a battle (the debug key S) and logs back in as the same account is not put back into that battle. The server already logs "entered the game … in a battle" for the account, so it probably still holds the player's seat and gold. What is missing is the return path: placing the player back in their room at the current tick, and sending the client the gold the server has, not whatever the client had cached.

My plan is to handle this at login. When the server sees the account is still seated in a running room, it places the player back there and logs "'<account>' returns to room N at tick T, gold G". The client then opens the battle panel straight away and skips the lobby. I prefer this to having the client remember its old room, because the server owns both gold and room state. Edge cases to check are a room that has ended while the player was away, and a second login while the first session is still connected. Both other files still need a look.

In JobBattleTests I add a J25 test and update the class comment. The test logs in as ace25, enters a battle, presses S, and logs in again. It checks the "in a battle" entry message and the "returns to room" line. It checks that textGold on the battle panel equals the server's gold. Finally it clicks Magn_obj02 and checks that the gold has changed, which shows that play continues.